When someone edits the "chatbot_url" setting in the host's config file while the host is running, the AutoAnswer plugin keeps posting to the old chatbot address until the host restarts. The plugin should pick up the new address on the next request, so operators can switch chatbots without a restart.

GetHtml builds the JSON request and posts it with WebClient to ConfigurationManager.AppSettings["chatbot_url"]. ConfigurationManager caches the app config the first time it is read, so later edits to the file are not seen until the process restarts. One option is to call ConfigurationManager.RefreshSection("appSettings") before each read. I would rather open the file directly on every call: build an ExeConfigurationFileMap pointing at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, open it with OpenMappedExeConfiguration, and read the value from AppSettings.Settings. That reads the same file the host uses, because the plugin runs in the host's AppDomain.

The cost is parsing the file on each request. That is small next to the HTTP call. The edge case is a missing key. Settings["chatbot_url"] then returns null, and .Value throws a NullReferenceException. That is probably clearer than the earlier behaviour of UploadString getting a null address. The doc comment needs updating to say the setting is read on every call. A test should change the config file between two calls and check that the second request goes to the new URL.